The shared serializer settings used for the online requests live in a static field simply called `json`, which reads like a JSON text rather than options. That is confusing next to code that handles actual JSON strings and invites name clashes with locals. Please give it a clear name that says what it is, without changing how requests are serialized or parsed.

OnlineController keeps one static readonly JsonSerializerOptions with IncludeFields set to true, and both Post (serializing the body) and Read (deserializing the response into T) pass it by the name `json`. That name is the problem: anywhere a method wants a local holding a JSON string, the natural name `json` would shadow the field, and a reader seeing `JsonSerializer.Serialize(body, json)` has to stop and check whether `json` is data or settings. Renaming the field to something that says "options" is cleaner than working around it by qualifying it with the class name at every use or by choosing awkward names for locals.

This is a pure rename, so the options object, its IncludeFields setting, the HttpClient setup and the request flow stay exactly as they are. I still need to look through the rest of the file and any other code touching this class for remaining references to the old name, since everything must compile against the new one. A test only has to confirm behaviour is unchanged: posting an object with public fields still puts those fields in the body, and a response still deserializes into the expected type with fields populated.